When a Torrelio job is saved, the stored USESYNCWS value comes from the job object's own flag. That flag does not reliably reflect whether the synchronous web service should be used. The saved value should follow the setting that actually governs this, so jobs are persisted with the correct sync behaviour.

Right now the insert/update parameter set fills USESYNCWS from objTorrelioJob.UseSyncWS, mapping true to 1 and false to 0. The neighbouring parameters already come from sources outside the job object, such as versionConfig and fPowerBIConfig. The job's own flag is probably left at its default by whoever builds objTorrelioJob, so the stored value drifts from the real setting. The simplest fix is to read the UseSyncWS member that is already in scope in this class and keep the same 1/0 mapping. I would rather do that than make every caller copy the setting onto the job before saving.

I still need to check where UseSyncWS gets its value and that it is initialised before this save path runs. Otherwise it may silently default to false. I should also look for callers that deliberately set objTorrelioJob.UseSyncWS, because that value will no longer be persisted. A test should confirm that USESYNCWS is written as 1 or 0 according to the class-level UseSyncWS, whatever the job object's flag says.